Several tests in this class create users whose ids mix letters with digits, such as a letter, the test tag and "0000". The program appears to treat user ids as numbers, so users created this way probably do not behave like real ones and the tests fail or miss the real code path. The affected users are the screen user, the distributor's user and the outlet's user. They should get digit-only ids, shaped like the ids the program creates, so the tests exercise real behaviour.

Right now MakeUser builds the id as "U" + tag + "0000". MakeDistributor builds its user as "D" + tag + "0000", and OutletAreaLinkingMovesTheNewOutletToTheChosenArea builds its outlet user as "O" + tag + "0000". Each of these ids goes into UserMaster.Id, and MakeUser's is then used by ControlAccessRights. Code that converts a user id to a number probably breaks on the letter prefix. Related tests are getting the same treatment: one builds digit-only ids and shortens the tag so the number fits an int, and another pads the tag with zeros. That points to numeric user ids being what the program expects.

The class already has NumId, and the outlet test uses it for region, east and west. The simplest fix is to give the user ids a NumId() as well, rather than invent another digit-only prefix scheme next to it. I change only the user ids. The root, area, distributor and outlet ids keep their letter-plus-tag form, because nothing so far suggests they need to be numeric. I still want to confirm that in the code that reads them.

One consequence is that user ids no longer carry the tag. Names and logins still use it ("010 User " + tag, "u" + tag, "010 Dist " + tag), so the tests can still tell their rows apart. I need to check whether any cleanup or lookup matches users by the old id pattern. I also need to confirm that NumId returns distinct values across the several calls in one test, and that its values fit whatever numeric type the program parses into. The existing tests for screen rights, the distributor's sale and import, and outlet area linking should then pass with digit-only user ids.